The default audio volume of 0.5 is written inline in TrainingManager's PRE_CLIME state and again across several other scene managers and AudioManager. Other game tunables are duplicated the same way: the version string, the bottle size of 6 and the screenshot wait of 15 frames. Tuning any of these means hunting down every copy, and a missed copy makes scenes inconsistent.

In TrainingManager's PRE_CLIME state, BGM and SE volumes are set to a literal 0.5f when the save data's BgmFlg or SeFlg is on, and to 0f otherwise. ClimbManager's PRE_CLIME state, TitleManager's setup and AudioManager's field initialisers repeat the same 0.5f. If one copy changes and another does not, the volume jumps on scene transitions. I am replacing these literals with shared constants, GameConst.DEFAULT_BGM_VOLUME and DEFAULT_SE_VOLUME, kept on a class that also holds the other repeated values. A settings asset or a call into AudioManager would also work, but a static constants class keeps every call site readable.

The change is mechanical. The off-branch stays at 0f, and the constants have to hold the same 0.5 so that nothing is heard differently. The same pass covers BOTTLE_SIZE in the life math, SS_WAIT_COUNT in the screenshot coroutines, and VERSION_CODE on the title screen. A test should confirm that each volume still comes out as 0.5 when its flag is on and 0 when it is off.